In `TicketFrontend`, the local that holds the customer-specific calendar renderer is called `courtFrontendCalendarPartRenderer`. Nothing here is court-specific, so the name misleads readers. The variable should get a neutral, accurate name, as part of a wider cleanup of unclear local names, with no change in behaviour.

The method picks a `CalendarPartRenderer?` by switching on `Application<Application>.Instance.Customer`. It returns an `EvtaroCalendarPartRenderer` for AlvaTro and a `TakeOffCalendarPartRenderer` for TakeOff, plus whatever other arms exist. The result is passed into the calendar component that is keyed with `CalendarKey`. The "courtFrontend" prefix suggests a court-booking context that this form does not have. It probably came along when the code was copied from another frontend. I'm renaming it to plain `calendarPartRenderer`, which names what the variable is without tying it to one customer.

This is only a local rename with two usages: the declaration and the argument to the calendar. No signatures change, and the switch arms and the nullable type stay as they are. Nothing else in the project should need to change for this. The compiler catches any missed reference, so a build is enough to check it. No new test is needed beyond making sure existing calendar rendering behaves the same for each customer.